When a child's visible position changes, the structure provider's list moves the item without checking its indexes. If the object is not currently in the inner list, or no visible position can be found for it, the update throws an exception instead of being skipped quietly. An invalid index should mean no move happens and no event is raised.

Right now the reposition path takes oldIndex and the index from GetNewIndex(list, obj), then calls InnerList.RemoveAt(oldIndex) and InnerList.Insert(index, obj), and raises an ItemMoved ListChangedEventArgs carrying both indexes. Nothing checks either value. If oldIndex is negative, probably because the object isn't in InnerList, RemoveAt throws. If GetNewIndex gives back a negative value, Insert throws, and by then the item has already been removed, so the list is left missing it.

I'm wrapping the remove, insert and notification in one condition requiring both indexes to be >= 0. The early return still runs either way. That way a bad index leaves the list untouched and no misleading ItemMoved event fires. I'm not clamping the indexes or falling back to a Reset, because an unlocatable item shouldn't be invented into a position. Tests should check two things. A negative old or new index should leave InnerList unchanged and raise no ListChanged event. Valid indexes should still move the item and report new and old positions.